The code is cluttered with redundant casts to object, for example on the arguments passed to Monitor.Enter and Monitor.Exit around the graphics swap. These casts make simple lock calls and null checks harder to read. The wanted result is cleaner code that behaves exactly as before.

The method that rebuilds MainGraphics takes the GraphControl lock, saves the SmoothingMode and Transform, disposes the old Graphics, creates a new one from GraphControl.Handle, restores both settings and releases the lock. Both lock calls cast GraphControl to object. Monitor.Enter and Monitor.Exit take an object parameter, and GraphControl is a reference type because it has a Handle. The conversion therefore happens implicitly, so dropping the cast cannot change which lock is taken or which overload is chosen. I keep the comment about drawing under the same lock, since it still holds.

The same cleanup is planned for the Plane inequality operator and the null checks in EnsurePlaneArrays. Those cases differ from the lock calls. There, a cast to object forces a reference comparison. If pic's type, PlaneCollection or SpeedCollection overloads == or !=, removing the cast would switch to the overload. I still need to check those types before I treat those edits as purely cosmetic.

A test should confirm that the graphics swap still happens under the GraphControl lock and that SmoothingMode and Transform survive the swap.